The summary comment on the AlfaServer partial class has one line that runs far past the width of the others, where the sentence "Each call works in a model source…" was joined on. It is hard to read and breaks the file's style. Rewrap the comment evenly; the wording stays unchanged.

The XML doc comment on AlfaServer explains that each web-service call from 069_LandeVan gets its own model source. The source is built from the server's main source the way AlfaBatchJobExecutor builds one for a job. It opens with the caller's credentials through CreateDBConnectionForWebService, starts as a batch source, may switch the current profile, and closes at the end of the call. The second line of the comment carries the start of an extra sentence, so it is much longer than its neighbours. The lines after it are wrapped at the usual width.

I will rewrap the whole summary paragraph to the same width the other lines use. I keep every word and identifier as it is, so the meaning and the generated documentation text do not change. This is a comment-only change. Nothing else in the class needs to change, and there is no behaviour for a test to check.